Opening a budget with its empty line types, or requesting an empty budget for a procedure type, goes wrong against PostgreSQL. The placeholder lines for types that have no stored line come back without a line identifier, so the budget item dataset cannot hold them next to the real lines, or next to each other. Each of these zero-amount lines should come back with its own identifier, so that the budget screen can list every line type of the procedure and work with the lines.

GetByBudgetId first fills BudgetItem with the stored lines, which carry their own budgetitem_id through I.*. When withTypes is set, it fills the same table a second time with one synthetic row per item type of the procedure that has no stored line yet. GetEmptyItemBudget fills only such synthetic rows. Neither synthetic query selects budgetitem_id, so those rows arrive with it empty. BudgetItemDS probably keys the table on budgetitem_id. If so, a null key breaks the fill, and several rows with the same empty key clash with each other.

The simplest fix that keeps everything in the SQL is to have PostgreSQL produce a key for every synthetic row with gen_random_uuid() AS budgetitem_id. Every row then has a distinct key as it is loaded. Filling first and assigning Guids in code afterwards would come too late, because the constraint would already have failed during Fill. Turning constraints off on the dataset would hide real key errors in the stored lines. gen_random_uuid needs to exist on the server version we target, which still needs a look.

The generated id is a throwaway: nothing is stored until the line is saved. I still need to check how the save path treats these rows. It should insert them as new lines with that id and not try to update a row that does not exist. A test should call both methods for a procedure type that has several item types, one with a stored line and the rest without. It should check that every returned row has a non-empty budgetitem_id, that the ids are distinct, and that the stored line keeps its own id.